The main form no longer builds. Its partial class is split across several files, and more than one of them declares the same Sleep routine and the same WM_SETREDRAW constant, so the names clash. The "compile using SIMH" menu action calls a compile routine under a name that does not match the routine in this file. The SBASIC function library list also needs a way to be filled with the library files. The form should compile and behave as before.

In this file, frmMain declares Sleep as a kernel32 import with an alias and also defines WM_SETREDRAW as 11, which is used with SendMessage to pause and resume repainting in ColorSbasic. Other parts of the same partial class also declare Sleep and WM_SETREDRAW (as &HB, the same value), so the compiler sees duplicate members. I want exactly one definition of each. I keep WM_SETREDRAW here, next to SendMessage, and drop the other copies. Sleep becomes a single managed method elsewhere that wraps Thread.Sleep, so I delete this import. The existing Sleep(n) calls keep their meaning, and the delay still blocks the UI thread.

The CompileUsingSIMH menu handler calls CompileSimhEVNEREX, but the routine directly below it is CompileSIMHN8VEM with the same Download argument. I point the call there and still pass "Send". For the library list, I add a public routine that clears ComboBox1 and adds each *.BAS file found in C:\EVNEREX. It adds only the file name, because Button17 joins the chosen entry to "C:\EVNEREX\", and a full path would double up. Clearing the list first makes repeat calls safe. I still need to check where the list should be loaded from. A test should confirm that the form compiles with a single Sleep and a single WM_SETREDRAW, that the list holds bare names that Button17 resolves correctly, and that the menu action reaches CompileSIMHN8VEM("Send").